Deleting keys by prefix also deletes any unrelated key literally named DEFAULT_DUMMY_KEY and can count it in the returned total. The prefix delete should remove only keys matching the prefix, report exactly that number, and return zero when nothing matches.

DeleteByPrefixAsync runs a Lua script that collects matches with KEYS. It loops at least once, even with no matches, because the bound is math.max(#keys, 1). Each DEL call gets a fixed 'DEFAULT_DUMMY_KEY' argument before the unpacked batch so that DEL always has an argument. The cost is that a real key with that name is silently deleted on every call. If that key exists, the count reported to the caller is also one higher than the number of prefix matches.

I can drop the placeholder entirely. If the loop runs from 1 to #keys in steps of 5000, it never runs when KEYS returns nothing, so DEL never gets an empty argument list and the count stays 0. Each pass through the loop then gets a non-empty slice. Renaming the placeholder to something less likely to collide would only make the problem rarer, not remove it. The comment needs updating to match the new behaviour. Tests should cover four cases: a key named DEFAULT_DUMMY_KEY outside the prefix survives, a prefix with no matches returns 0, the count is exact right at the 5000 batch boundary, and the count is exact just past that boundary.